The XDC object-list parser misreads valid device description files. An index written without the "0x" prefix, such as "6081", is taken as a decimal number, so it lands on the wrong object. Each sub-object's sub-index is taken from its position in the list rather than from its declared subIndex attribute, so files with gaps in the sub-indexes send writes to the wrong entries. Indexes should always be read as hex, and sub-indexes should follow what the file declares, so parameter writes reach the intended objects.

Right now the parser has two branches for the index attribute. When it sees the hex prefix it converts with base 16. Otherwise it converts as decimal, and the comment even says "24640" and "0x6040" give the same result. For sub-objects, SubIndex is set to Convert.ToByte(j), the child's position. Read-only children that get skipped still take up a position. So a record like Gripper at 0x2C00, whose Control child declares sub-index 5 but sits in the third slot, comes out as sub-index 2. XDC files write indexes in hex whether or not they carry the prefix, so a bare "6081" is really 0x6081, not decimal 6081.

I could try to guess decimal versus hex from the digits. But "6081" is valid in both, so guessing cannot settle it. The cleaner choice is to make both branches of the index parse use base 16. The prefix branch can stay as it is, since the else branch now does the same thing. For sub-objects, I read the subIndex attribute as hex, so "0A" gives 10. That makes gaps and listing order irrelevant. A missing subIndex then throws, and the parse ends with 0x8001. The header comments need rewording to match.

The test data has to follow. An index written as decimal "24698" would now be read as hex and overflow UInt16, so Target position becomes "0x607A". Profile velocity becomes a bare "6081" to cover the no-prefix hex path. The test should check that the Control entry reports its declared sub-index 5 and not its position, and its name should say that it covers hex indexes and declared sub-indexes.